Every engine-loop test that begins a new game repeats the same long opening sequence of clicks and waits through the menus. This is verbose and easy to get subtly wrong. Tests should have one shared way to start a new game while still passing their own option choices.

Right now each test calls session.Run with the full menu walk: "click AcceptButton", "wait 10", "click OKButton", "wait 10", "click GameModeButton(Clone)", "wait 5", then "click GameOptionToggle", sometimes "wait 2", then "click StartButton", "wait 90". ObjectiveVoiceTests keeps its own static NewGame array. Other tests inline the same steps. The only part that varies is what happens between the game-mode screen and StartButton. So I'll give PlayerSession a NewGame method that takes those in-between steps as parameters and runs the fixed prefix and the StartButton/wait suffix around them. Callers then write session.NewGame("click GameOptionToggle") or add "wait 2" where they need it.

Steps that used to follow in the same Run call, such as clicking Site_Scavenging, ExitButton or Button, move into a separate Run. Where the output of that call was captured, the new Run's output still holds the screen text the assertions need. As I touch these files, the stray root-namespace tests move into Tests.Geoscape or Tests.Mission. Existing assertions should keep passing unchanged.